The race result board's "share on Facebook" flow has no test coverage. The first press of the share button should sign in. The second press should capture the screen and open a preview. Sharing from the preview should post the screenshot with the player's comment, close the preview, and record the share on the server through SHARE_FACEBOOK. We want a race test that guards this whole path so it does not silently break.

RaceTests already drives full races through StartRace and waits with Until on things like Shown("Result"), so a new test fits there. I set Player.defOil to 0 so the race ends quickly and the "Result" board appears. Then I click ShareFacebookBtn on the BangKetQua component through Lobby.Click. After the first press, FacebookAndroid.isSessionValid() should be true. After the second, I wait until screenShotBoard is active and check that its "Texture" child's UITexture shows BangKetQua.texture. That ties the preview to the captured shot and not to a placeholder.

Next I set comment.text and click ScreenShotBoard/ShareFinishBtn. The test should pin down four things. The answer is "Facebook_Share_Success". After Lobby.Settle, Facebook.instance.posts holds exactly the comment. The preview is closed. The server player's day counter at Counters[1][11] is 1. I believe that counter is "sharefacebook", but that index needs checking against the server's counter layout. The fake Facebook has to record posts, and the server has to handle SHARE_FACEBOOK. Both probably need a look elsewhere.